A shape that is deserialized or cloned misbehaves in two ways. A Vision move or rotate on it starts from empty Vision lists, so the edit has nothing to work on. Its rotation baseline is also stale after loading. Separately, a recycle tail is written to the UDM output even when the shape is not outlined. Loaded shapes should edit correctly, and the tail should appear only for outlined output.

The deserialization constructor restores circleList, otherList and angle, but it leaves beforeAngle untouched. Rotation that compares against beforeAngle then starts from the wrong reference, so I'll set beforeAngle to the loaded angle. Edit_Start_Vision clears the tmp snapshot lists and clones from circleList_Vision and otherList_Vision. For a loaded or cloned shape those Vision lists are probably empty, because only the member lists get restored. I'll fill each Vision list from its member list, but only when it is empty. That keeps any Vision state already built during editing instead of overwriting it on every edit start. Because the lists are filled with the same references, the tmp clones still protect the originals. The method's doc comment needs updating to match.

In the recycle branch of the UDM generation, Gen_RecycleTail runs unconditionally. I'll guard it with OutLine so the tail is emitted only for outlined output. Tests should check three things: a deserialized shape rotates relative to its saved angle, Vision edit start on a fresh clone yields non-empty snapshots, and non-outlined generation contains no recycle tail.